CleanRequest mangles scripts it is meant to tidy for a worksheet. Type names are replaced anywhere they appear as text, so a column such as "Points" or "Orbit" gets "char(250)" spliced into its name, "bigint" turns into "bigchar(250)", and bracketed or sized types like "[decimal](18, 2)" end up as "[char(250)](18, 2)". Only the data type of each column definition should become char(250), with its brackets and size, while column names stay intact. Separately, the query method that fills a data adapter should run against a connection built from the configured connection string.

Today CleanRequest strips line breaks, " IDENTITY (1,1)", " NOT NULL" and " NULL", and then calls a plain case-sensitive string Replace for "int", "bit", "decimal", "datetime", "image" and "uniqueidentifier". Those calls match substrings, not types. Any identifier containing those letters is corrupted, and "bigint", "smallint" and "tinyint" keep their prefixes. SQL Server scripts usually write types as "[int]" or "[decimal](18, 2)", so the brackets and the precision survive around the new text and give invalid output. In the query method, the select command takes oOleDbConnection without first building it from sConnectionString, so it probably ends up with a missing or stale connection. I create it from sConnectionString just before assigning it.

A longer list of Replace calls, or padding the search strings with spaces, would still hit names and still leave brackets and sizes behind. I want a regex that matches a type only where the type sits in a column definition: after "(" or ",", optional whitespace, a column name (bracketed, possibly with spaces, or a plain word), and whitespace. That context goes in a lookbehind, which .NET allows to vary in length, so the name is matched but never replaced. The match takes an optional opening bracket, one of the type words with a word boundary after it (so "integer" or "image_path" do not match), an optional closing bracket, and an optional "(n)" or "(n, m)" size. I add the three longer integer types too. The replacement stays case-sensitive, the same as before, and the doc comment needs to say that only column types are mapped.

Tests should pin down these cases. "([Price] [decimal](18, 2)" becomes "([Price] char(250)". "([Id] [int]" and ", Qty bigint" map cleanly. A column named "Points" or "[Print]" is left alone. Quoted INSERT values such as ", 'some int'" stay unchanged, because a quote cannot start the name part. The INSERT INTO bracket handling after this step should also behave as before.